In the quickbar control, a few comments are split from the statements they describe by a stray blank line. The sizing code and the button-stacking code read as if those comments belong to nothing. Comments should sit directly on the code they explain, so the methods read cleanly. Behaviour must not change.

Two places in this class have a comment followed by an empty line and then the code it describes, and a third has an empty line between a declaration and the comment after it. Two of them say "Widen the bar to the option panel plus the button column, then move it again", and each sits above the statement that sets the width to the option panel's width plus Quickbar.DEFAULT_WIDTH. The third is in the button-adding code: the yLoc declaration is followed by a blank line, then the comment about buttons stacking top to bottom from the Bottom of the last added control. The gap makes the first two comments look orphaned and loosens the way the third follows the declaration, so I only want to delete those empty lines.

I am not rewording the comments. Two say "then move it again", and whether a later move still happens needs a separate look. I am also not touching the try blocks or the sizing logic. The compiled behaviour stays identical, so a test has nothing new to pin down beyond the control still building and laying out as before.